When a report is configured to cover all nodes, the "all nodes" selection goes out as a single address of the generic type. A receiver cannot tell that address apart from any other generic address, so it is not clearly understood as "every node." This affects the link configuration, event, software, timed event and port occupancy reports. I want the all-nodes case to be sent as an address that plainly means all nodes. Each report's node or address list should still carry one entry rather than listing every node, so the intent is unambiguous.

When AllNodesInvolved is true, the code in this class builds the report's NodeAddressList or AddressList as a one-element list. It gets that element from Address.CreateAddress(AddressType.GenericAddress). The comment says all nodes are sent as one Any address instead of the full node list. The problem is that GenericAddress carries no meaning of "all." Whatever reads the list probably has to guess, or it treats the entry as an ordinary address. The fix is to pass a dedicated AddressType.AllNodesAddress to the same factory call. The type then says what it means.

There are six branches to change, one per report type: link configuration, event, software, timed event, port occupancy, and the first one above those. Each keeps its own property name, NodeAddressList for some and AddressList for others. I'll keep the single-element shape and change only the type, because that is the smallest change. Two alternatives are worse. Expanding the list to every node goes against the stated design. Adding a separate flag would leave consumers checking both the flag and the address. The else branches, which list specific nodes, stay as they are.

Other places are moving away from loosely chosen address types in the same way. The LSP ping and trace wizards now pass MeasurementAddress instead of NodeAddress. I still need to confirm that AllNodesAddress exists in the AddressType enum and that CreateAddress handles it. I also need to check that the code reading these reports recognises the new type, and whether it had special handling for GenericAddress that now needs to move over. A test should set AllNodesInvolved for each of the six report types. It should then assert that the list holds exactly one address and that the address is of type AllNodesAddress. A second case should check that the non-all path still lists the individual nodes.